The static Create factory methods on our model entities (Promotion and others) begin a checkpoint on the persistence manager and, on success, leave it open for the caller to end. Callers that never open a checkpoint themselves are left with a stray one. When no checkpoint was open before the call, a successful Create should leave none open.

Right now Promotion.Create calls manager.BeginCheckpoint before building the entity, rolls it back in the catch block on failure, and on success returns with the checkpoint still open. The doc comment puts the burden on the caller to end it. Callers that never had a checkpoint of their own probably don't know this, so checkpoints pile up on the manager. I want Create to clean up after itself, but only when it was the one that started checkpointing. If the caller already had a checkpoint open, clearing would throw away the caller's checkpoints too. So I'll read manager.IsCheckpointing before BeginCheckpoint and call ClearCheckpoints just before returning, only if that flag was false. The rollback on failure stays as it is.

The same pattern appears in the other Create methods (ProductAttribute, ProductVendor, ProductBarcode, Product, PurchaseOrderDetail, and more). They need the same treatment, along with comments that still say "left open". Product's overload without a try block also needs it on its success path. Tests should cover two cases: with no checkpoint open beforehand, IsCheckpointing is false after a successful Create; with one open beforehand, it is still true afterwards.